When importing GoldMine history records, updating an existing record currently overwrites its creation date, time and user with the current time and the login user whenever the import does not supply those fields. The existing record's original creation information is lost on every update. Creation data should be filled with defaults only when a new history record is inserted; on update, the stored values should be kept unless the import explicitly provides them. The existing rectype should also be looked up only when there is an existing record.

The history write path calls copyFld for CONTHIST.CREATEON, CREATEAT and CREATEBY with a default value: the formatted current date, the formatted current time and m_userName. As I read it, copyFld falls back to that default when the import does not provide the field. It does this on both insert and update. So an update that touches an unrelated field stamps the current moment and the import user onto an existing record as its creator. That is wrong for anything that reads the creation audit fields.

I already have recPK, which tells me whether this is an insert or an update. If recPK is null, this is an insert, and I keep the four-argument-plus-default calls so new rows still get sensible creation info. Otherwise I use the plain copyFld overload, which copies only what the import supplies. I probably want to confirm that this overload leaves the physical field untouched rather than clearing it when the source is absent. Dropping creation defaults everywhere would leave new records blank. Nulling the fields on update would be worse. So the branch on recPK is the natural choice.

The same insert/update split affects the rectype logic. When the incoming RECTYPE is not dirty, the else branch reads the stored rectype to add flags to the existing code. On insert there is no stored record, so that branch should run only when recPK is not null. On an insert with no dirty rectype, rectype simply stays at whatever it was initialised to earlier, which I should check.

Tests should cover four cases. An update without creation fields keeps the original CREATEON, CREATEAT and CREATEBY. An update with them supplied overwrites them. An insert without them gets the current date, time and login user. An insert with a non-dirty rectype does not try to read a stored record.